The reel touch handler ends in a redundant `return;`, and the `delayMathod` coroutine ends in a redundant `yield break;`. The same trailing `yield break;` appears in a coroutine elsewhere. This is noise that hides where the methods actually finish. It should be tidied away with no change in behaviour.

The touch handler dispatches TOUCH_STOP_ONE_RELL and marks `this.stoped[b] = true`. It then hits a bare `return;` as its last statement. A void method falls off its end anyway, so that statement does nothing. `delayMathod` is an IEnumerator. If `looping` is false, it removes the ON_REEL_TOUCH and ON_ALL_REEL_IS_STOPED listeners, and then it ends with `yield break;`. An iterator that runs past its last statement finishes just as `yield break` would make it, so that line is dead too. The other coroutine, which may dispatch FREE_RETRIGGER, has the same trailing `yield break;`, and I'll drop it there as well.

One edge case needs care. A C# method only compiles as an iterator if it contains at least one `yield`. I have to check that each coroutine still has a `yield return` in its body after the trailing `yield break` goes. If one doesn't, it must keep a `yield`. Nothing else changes, so the important checks are that these files still compile, and that the reels still stop on touch, skip already-stopped reels, and unregister their listeners as before.